The Furniture tab of the workshop's tool palette cannot be opened: constructing it throws "not implemented" (issue 8). The tab should work like the construction tab. It should show one bookmark for each of its groups (decor, furniture, equipment, backyard and template). Each bookmark should have a hover hint, and clicking it should fill the palette grid with that group's tools, so people can pick furniture and place it in a level.

Right now FurniturePanel derives directly from PanelBase, and its constructor only throws NotImplementedException. The People and Traps tabs are in the same state. All three need the same behaviour: each bookmark button is the child of the clip named after its group. It gets a translated upper-case label and shows a hint on hover. Clicking it disables that button and refills the window's grid with the group's filtered items. I'll put that once in a shared abstract BookmarksPanel rather than copy it into each tab. Each tab's constructor then only lists its groups and hint ids.

FurniturePanel registers Decor, Furniture, Equipment, Backyard and Template, in that order. The first bookmark registered is the one the tab opens on, so Decor comes first. Template fills nothing, matching the construction tab. The hint ids Furniture_Decor and the rest, and matching child objects in the prefab, still need checking. A test should click the Furniture bookmark and assert that the grid holds the expected tool (Table).